The RefinementCards form in the HR data-entry area still derives from the older Xtra data-entry base form. Its description, note and second description text boxes, and its print ribbon button, still use the old Xtra control types. Other data-entry forms, such as the service bill and report builder, are being moved onto the Dalratra base form and Dalratra control family. RefinementCards should be moved the same way, so it behaves and looks like its siblings and does not keep the old hierarchy alive for one form. Its fields and behaviour should otherwise stay as they are.

RefinementCards is a partial class that derives from FormDataEntryXtra, pulled in through the Dalratra.Forms.InheritsXtra using. Its designer-declared fields mix several control families. The text fields descriptionText, noteTextInput and descriptionInput are typed as XtrDataText from Dalratra.Controls.EnterDataXtra. printButton is an XtrButton from Dalratra.Controls.XtraControls.XtrRibbon. Other forms across the project are moving to FormDataEntryDalratra and to matching types under EnterDataDalratra and DalratraControls.XtrRibbon, so this form is lagging behind.

I'll keep the change narrow and follow what the sibling forms do. I'll add a using for Dalratra.Forms.InheritsDalratra and switch the base class to FormDataEntryDalratra. I'll retype only the XtrDataText fields and the ribbon XtrButton to the same-named classes in the Dalratra namespaces. Fields like XtrDataDate, XtrDataNumber, XtrSearchData and XtrEnterDataGrid stay in EnterDataXtra, and so does the public SrhCurrencyGuide02. The sibling forms leave those alone too, so they probably have no Dalratra counterpart yet. I'm keeping the InheritsXtra using, since other parts of the partial class may still need it.

The field declarations are only half of it. InitializeComponent, probably in the designer part of this partial class, instantiates these controls with fully qualified type names. FrmStudents shows the same pattern: each new EnterDataXtra.XtrDataText becomes new EnterDataDalratra.XtrDataText. Those constructor calls must change in step, or the build fails on a type mismatch. I also need to check the code-behind. Any override of a FormDataEntryXtra member, or use of a base-class property, has to exist on FormDataEntryDalratra with a compatible signature. The same goes for any event handlers or properties used on the retyped text boxes and button. The private state fields, which start at 0 as class fields, don't depend on the base class.

For verification, the project should build, and the form should open in the designer without errors. Running it, the description, note and second description fields should still bind, load and save their values as before. The print button should still fire its action. The form's standard data-entry behaviour, such as new, save and navigation, should work the way it does on the already-migrated ServiceBill.